The test scene helper builds the main object and the game board, but it cannot show the loading screen that appears between levels. That means no test or console command can check which reward or tip page a level shows. Nor can it check that the page's header, title, body and download button texts come out right, or that moving to the next page of a multi-page tip works. We want a way to build that loading screen for a given level and read back the texts of the page shown in it. That would let a multi-page tip with a localized header be checked automatically and printed from the "ads" console command.

Right now Scene builds the main object with its popup prefabs, ticks once and returns Main. The AdsLoaderManager in the scene has nothing assigned to LostCubes, Offer or Tip. So InitializeAds would have no page prefabs to instantiate, and there is no helper that builds the loader hierarchy it expects. Before this, the tests could only ask IsAdsNeeded and IsShowTipOfTheDay. They could not see what page ends up on screen.

My plan is to fill those prefab fields right after the main object is activated and before the first Tick. I'll look up the manager with FindObjectsOfType and take the first one. Each page gets built by a small adsPagePrefab helper. It has a TopPlank child with a Text, plus Text and Text2 children, and for the offer page a ButtonDownload/Anim/Text child. Each tk2dTextMesh gets a text that names the page ("Tip 1 title" and so on), so an assertion can tell which page and which slot it came from. Tip gets three pages so that a multi-page tip starting at page 1 has a next page to go to. Only Offer gets the download button. I'd rather build these hierarchies in code than load real prefabs, because they stay small and their texts are predictable. I'm copying only the child names the manager looks up. Whether it looks up more than these still needs a look.

LoadingScreen(levelId) builds an "AdsLoader" root with a ContentGrp child and a NextButton that has a Button component. It then calls AdsLoaderManager.inst.InitializeAds with the loader and the button. AdsPageText walks ContentGrp/Ads and joins the header, title and body with " / ". It adds the download button text only when ButtonDownload exists, since tip pages lack it and a null lookup would otherwise throw. That assumes the manager names the instantiated page "Ads" under ContentGrp, which I should confirm. If the header is localized from headerTag, the header slot will show the localized string and not the prefab text. That is exactly what the test should catch.

The test writes an AdsLoaderSetting.xml where level 5 uses Tip page 1 as a multi-page tip with headerTag "Download". It expects "DOWNLOAD / Tip 1 title / Tip 1 body". After InitNextPage and a tick, it expects "Tip 2 header / Tip 2 title / Tip 2 body", which pins down both the localization and the page advance. The console's "ads" command uses the same helpers to print the current page and the next page when a tip of the day applies.